The routine in PufferRestoreMgr that writes the list of asset bundle files to an output file has leftover clutter. It fills a set that nothing reads and creates the file before writing it. It should be trimmed to the plain write, with the same file contents.

Right now the method walks every file under assetBundlesDir. It normalises each path by swapping backslashes for slashes and stripping the folder path, then appends it to a StringBuilder with a trailing semicolon. Each path also goes into mfreachedAssetBundleSet, a local HashSet that nothing reads afterwards. It then calls File.Create, closes the stream, and separately calls File.WriteAllText with the built string. WriteAllText already creates or overwrites the file, so the earlier create-and-close step only opens the file one extra time. The temporary lastVersionCodeStr variable adds nothing either.

I'll drop the unused set, the File.Create step and the temporary, and write sb.ToString() straight to strOutFile. The output should stay byte-for-byte identical. A test should list a sample bundle directory and check the file content before and after the change. It should also cover an existing output file being overwritten.

The Replace call still strips every occurrence of the folder path, as its comment warns. I'm leaving that behaviour as it is here.